The validation dialog no longer builds. Its imports point at helper classes as though they were namespaces, and a form in the root namespace now has the same short name as the engine class. It must compile again and still fetch the engine's variable list.

Today the file opens with plain using directives for Idioma, PresentaForm and ReproduceVoz. Unqualified names like IdiomaPrirario and reproduce point to static members, so these are probably classes under SYNENEX rather than namespaces, and a plain using of a class is a compile error. I switch each to a using static on its full SYNENEX name. That keeps the short member references working without qualifying every call site. Other files are taking the same approach for ValidacionesG and Idioma.

The second problem is the call to Maxima.EvalPrueba("values"). This code sits in SYNENEX.Validaciones, so lookup of Maxima probably finds the enclosing SYNENEX namespace first, where a form with that name now exists. That form has no EvalPrueba. I keep the MaximaCompiler using and write MaximaCompiler.Maxima.EvalPrueba in full, as the algebra files now do. An alias would also work, but the full name matches the rest of the project. The check is that the project builds and VariablesAl still receives the engine's reply to "values".